Drawing an EQ curve fails wherever the native filter.dll cannot be loaded. The magnitude and phase curves, and the dB or phase value read at a point, all come from P/Invoke calls into that library. If the DLL is missing, or built for the wrong architecture, the control throws DllNotFoundException and no curve is drawn. The control test harness even has a special case to swallow this error. Curve computation should work without the native library, giving the same results, so the controls and their tests run anywhere.

In this control, FilterCurve, FilterPhaseCurve, FilterY and FilterPhaseY are private static extern declarations. Each carries DllImport("filter.dll") with the Cdecl convention. They take Peq and Hlp arrays plus their sizes, a ref float that points at the first element of the output buffer, and a pixel count. The two Y variants also take minHz and maxHz. All four declarations are copied into one other control, and two of them into each of two more. MyEqIcon declares two of them with ParametricBand and HighLowPassBand arrays instead of Peq and Hlp. Every call site therefore depends on the native library.

I plan to route all of these through one managed FilterDll class that does the maths in C#. Each local declaration becomes a one-line forwarder with the same name and signature, so no call site has to change. The alternative is to delete the local declarations and call FilterDll directly everywhere. That would touch far more code for no gain, and it would mix up this change with unrelated edits. FilterDll probably needs overloads for ParametricBand and HighLowPassBand as well as Peq and Hlp. It also has to keep the ref float buffer convention and write `pixel` values starting at y_Out. I still need to check whether callers size their buffers exactly to `pixel`. If they do, the managed code must not write past that count.

In the test harness, I remove the catch for DllNotFoundException that mentions filter.dll. After that, any failure while drawing is reported instead of being silently ignored. A test should pin the managed output against known values for a few PEQ and HLP settings: the magnitude in dB, the phase, and the point values at the minHz and maxHz edges. The empty case, with peq_size and hlp_size both zero, should give a flat curve.